A single ShareMethod instance cannot be reused. The first lookup on an instance works, but a later lookup on the same instance fails or returns wrong results: for example, calling GetFinOrgan twice, GetBusOrgan twice, GetProvinceRate followed by GetCityRate, or GetSysModuleRate followed by GetSysPageRate. Callers that keep one ShareMethod around, such as a page or service that makes several lookups, break after their first query. Each call should behave the same however many calls came before it on that instance.

In ShareMethod, each query method sets `strSql` and then calls `arrSql.Append(strSql)` before passing `arrSql.ToString()` to `DbHelperOra.Query`. Since `arrSql` is probably a field shared by the whole instance, nothing empties it between calls. The second call therefore sends the previous statement with the new one glued after it. Oracle either rejects that text or runs something unintended. Single-call use hides the problem, which explains why the tests so far never caught it.

The smallest fix is to reset the builder at the point where each method loads its statement, using `arrSql.Clear().Append(strSql)`. That covers GetFinOrgan, GetAllFinOrgan, GetBusOrgan, the client and organ lookups, the rate lookups, and the rest of the methods that follow this pattern. I could instead make the builder a local in every method, and that would arguably be cleaner. But it touches the shape of every method and any code that may read the field, while Clear keeps the existing structure and fixes the leak at each use. Before relying on this, I need to check every method that writes to `arrSql`, for example one that appends filter clauses before the base statement, so that the clear never wipes text that belongs to the current call. I also need to confirm that no method is left still doing a bare Append.

The tests should pin down reuse explicitly. Each one creates a fresh `ShareMethod`, makes a first call and ignores its result, then asserts on a second call. Two cases repeat the same method: GetFinOrgan("B1") returns HQ, GetBusOrgan("S4") returns S4. Other cases chain different methods, such as GetFinOrgan then GetAllFinOrgan returning 总部, GetProvinceRate then GetCityRate("44") returning 4401,4403, and GetSysModuleRate then GetSysPageRate("M1") returning P1. This way, leftover SQL from one method cannot corrupt another method's statement.